The equipment-upgrade test class currently covers only J13, the equipment upgrade. The pet (trump) skill flow from issue 21 has no test at all. That flow lets a player spend a skill point to raise a pet skill, and when points run out the game offers to buy more with diamonds. Without a test, nothing guards the point counter, the level shown after a raise, the message and confirm prompt when points are gone, or the purchase that refills points. Please add coverage that plays this flow from the city and checks both the UI and the server traffic.

The class has one scenario so far. It plays a script from the city through Game.PlayFromCity, splits the output on "end dump", and asserts on view paths and on the server log, for example by counting "recv 14_6". I will reuse that pattern for pet skills rather than build a separate harness. The summary comment should also say the class now covers J12, the pet-skill half of issue 21, alongside J13.

The script opens the trump view with btn_fabao and selects pet 12001. The first dump should show a single point (pointvalue 1), skill 1 at Lv.1, and 100 on that skill's add label. Clicking skill 1's add should send 38_5. I pin the full payload "000000000101" because it probably encodes the pet and the skill, and a regression in how the request is built would otherwise go unnoticed. The second dump should then show Lv.2 and pointvalue 0.

Clicking skill 2's add with no points left is the edge case. It should show the localized message under the TrumpSkillView_700 key, which I read through Game.Word rather than hardcoding. It should also open ConfirmView with the Chinese tip offering 10 points for 20 diamonds with 3 purchases left today. That tip text is pinned literally because the numbers matter. Confirming with btn_ok should send 38_12, and the last dump should read pointvalue 10. The short waits match the other test, and I keep a dump after each step so every assertion targets the right phase.